The bank transfer payment control is hard to read. Its load handler carries a name that doesn't match the control, a leftover from some other control. Inside the payment method, the two amounts are called "origen" and "destino", which says nothing about their roles: one is the amount applied to the balance and capped at the original value, the other is the full tendered amount. The selected bank is held in a variable called "valor2". Please make these names say what they hold so the code is easier to maintain. Payment behaviour must not change.

Today the control's Load event is wired in InitializeComponent to ctlTransfer_Load, but the control's Name is "ctlBankTransfer". That handler only moves focus to rowMONTO so the cashier can type the amount right away. In the payment path, "origen" is set to OriginalValue when OriginalValue is less than valor * Rate and not null, and to valor * Rate otherwise. "destino" is always valor * Rate. Both go to Check as its first two arguments. The bank comes from rowBANCO's value as a string named valor2, and Check receives it through decimal.Parse. Nothing in those names tells a reader which amount is capped or that valor2 is the bank.

The fix is a pure rename. I'll rename the load handler to match the control and update its subscription in InitializeComponent in the same step, because that is the only place the handler is hooked up. The two amounts become aplicado and pagado, and I'll update the explanatory comment so its 100/30/4 example (pagado 120, aplicado 100) and the null-OriginalValue note use the new names. valor2 becomes banco. I'm deliberately leaving alone the lifted-null comparison, the argument order to Check, the parsing of the bank and the point where PayWithTransfer is raised. Reshaping any of those would change behaviour, and this task is about readability only. Sibling payment controls are getting the same treatment: ctlPoints gets handler names that match it, and other controls replace vPayment/monedavalue with valor/pagado-style names. Using "pagado" for the uncapped amount here keeps the vocabulary consistent with the PAGADO column those controls feed.

Edge cases are about keeping semantics exactly. When OriginalValue is null, the lifted comparison is false, so aplicado must still fall through to valor * Rate. When valor * Rate is at or below OriginalValue, aplicado and pagado stay equal. The null checks on rowBANCO and rowCUENTA and their messages stay as they are. I should also search the project for any other reference to ctlTransfer_Load, such as a designer file or another subscription. If one is missed, the build breaks; it won't fail silently.

A test should confirm behaviour is unchanged. With OriginalValue 100, amount 30 and Rate 4, Check should receive 100 and 120. With OriginalValue null, both amounts should be valor * Rate. The bank value should still arrive parsed as a decimal in the fourth position. Loading the control should still focus rowMONTO, which confirms the renamed Load handler is still wired.